Line placemarks built from the sheet get their height by a blanket text swap of every ",0". This also alters names, descriptions and style references, and turns values like ",05" into the height followed by "5". Only the zero height ending each coordinate point should change.

Right now, after kmldata is assembled from the name, description, style url, altitude mode and the coordinates produced by dmf2d, the code runs kmldata.Replace(",0", "," + LineHightd) across the whole string. Any ",0" in the point name or description text gets rewritten. A coordinate component that merely starts with 0 after a comma is rewritten too, so ",05" becomes the height followed by "5". The cause is that the swap is not limited to the coordinate text and does not check where a value ends.

I'll split kmldata at the last occurrence of linemodend, which sits just before the coordinate text. The prefix stays untouched. In the rest, I use a regex that replaces ",0" only when it is followed by whitespace, "<" or end of string, so only a lone zero height ending a tuple changes. Using LastIndexOf matters in case linemodend text happens to appear earlier, for example in a description. The same substitution is probably repeated in the other format branches, and each one needs the identical fix. A test should check three things: "116.1,39.9,0 116.2,39.8,0" with height 50 becomes "116.1,39.9,50 116.2,39.8,50"; a description containing ",0" is left unchanged; and a component such as ",05" is left alone.